When the mesh combiner merges a group's children, it hides or disables every original child apart from its own generated roots. That includes children whose meshes were never merged, for example ones carrying an ignored tag. Those objects then vanish from the scene, because nothing else draws them. Children that are deliberately left out of the combine should keep rendering as before. Only the originals whose geometry actually went into the combined mesh should be hidden.

Today the loop that collects `validChildren` excludes only `m_LODRoot` and `m_CombineRoot`. Every other direct child is treated as consumed by the combine and gets hidden. The combine pass in `CreateCombinedMesh` decides per `MeshRenderer` whether to take its submeshes. Statically batched renderers are left out, and ignore-tagged objects probably go the same way. That decision never reaches the hiding step, which is why left-out objects disappear.

I'll record the left-out renderers during the combine pass in a non-serialized set, cleared at the start of each `CreateCombinedMesh`. A renderer goes in as soon as it has a filter with a shared mesh. It comes out the moment any one of its submeshes is added to the combine list, so a renderer that contributes even partially still counts as combined. The child filter then rejects any child whose subtree, inactive objects included, holds a skipped renderer.

I could tag skipped objects another way, or re-run the ignore checks at hiding time. The set keeps one source of truth: the same decisions that built the mesh. The granularity is coarse. If one descendant is skipped, its combined siblings under the same child stay visible too and render twice. That needs a look if nested groups mix kept and merged meshes. Renderers with no shared mesh are never added, so they are still hidden as before. The set is not serialized. It is only meaningful between a combine and the hiding that follows it, so this probably doesn't matter, but it is worth confirming.

The test should add an ignore-tagged child to an existing group. It should confirm that the combined vertex count is unchanged and that this child's renderer stays enabled while a merged sibling's is disabled. Before the reuse scenario, it should destroy the kept child so the single-mesh path still applies.